The translate workspace updaters still bind to the old Talretec.Controls UI framework and the HwpDialogs assembly. The rest of the Hwp.Updater code is moving to the Hnc.Controls framework. These updaters need to build against Hnc.Controls, keep behaving exactly as they do now, and keep translation disabled until the translation data is downloaded or updated.

Today TranslateWSUpdater and TranslateWSStopUpdater implement Talretec.Controls.IUpdater. They pull in the Talretec Frame, Manager, Views and Widgets namespaces plus HwpDialogs. The availability check compares tranMgr.GetStatus() against the fully qualified HwpEngineWrapper.HwpDef.TranslateStatus values ST_DOWNLOADED and ST_UPDATED. The framework is being replaced by Hnc.Controls, and sibling updaters are being switched the same way. This file has to follow or it won't compile. I'll swap the using directives to Hnc.Controls, Manager, Views and Widgets. The Frame namespace goes away, since the new layout has no counterpart I rely on here. Both classes then implement Hnc.Controls.IUpdater.

Hnc.Foundation.Interface and HwpAppModule are probably needed now. Importing them may make AttrType ambiguous, so I'll add an alias that pins AttrType to Hnc.Controls.AttrType, as another updater does. The status checks should name HwpDef directly. I still need to confirm that the simple name resolves to the engine wrapper's HwpDef, because the new frame code aliases HwpDef to Hwp.Dlg.HwpDef. The status logic itself stays identical: anything except downloaded or updated, including still-downloading, returns false. Any test should pin that down, along with successful resolution of AttrType and HwpDef.